A newly placed block starts with the wrong life: its creation is registered while life still holds the prefab default, and any bonus a neighbour adds before the block's first frame is overwritten. Separately, setting isLifeBlock to false still makes the block a life block.

Right now Start calls GameState.instance.BlockCreated(this) while `life` still holds whatever the prefab serialized. Only after that does it assign Life = startLife. So registration, and probably scoring, sees the wrong value. Any bonus life added to this block between instantiation and its first Start is also thrown away by that assignment. I don't want to just swap the two calls. The existing comment says registration deliberately comes before the setter runs. Instead I initialise the `life` field to startLife in Awake, which runs at instantiation. BlockCreated then sees startLife plus any bonus added since. Start finishes with Life = life, so the setter still runs its side effects without resetting the value.

The isLifeBlock setter ignores `value` and always writes LIFE. I'll map true to LIFE and false to SIMPLE. It should only write when the value actually changes, so an already-matching block, or a block of some other type being told false, keeps its current type. Because Start only runs on the next frame, tests that click and then inspect a block need a short wait first. The expected score after placing a block also changes. Tests should pin down the neighbour life values and the score delta.